Complaint creation stores the wrong lookup values. The very first complaint is saved with status "Null" instead of "Open". Every later complaint is filed under the fixed category "Electric", and its nature is set to "Open", whatever the client sent in the request's category and nature fields. Separately, a complaint that comes with comments but no attachments, on insert or on update, loses those comments. New complaints should always start as Open, keep the caller's category and nature, and keep comments whether or not files are attached.

In InsertComplaint, status, category and natureOfComplaint all start as LookupTypes.Null. They get real values only inside one branch of the complaint-number logic: Open, Electric and Open. The existing test expected "Open" only when earlier complaints existed and "Null" otherwise, so the first complaint in an empty table probably takes the other branch and keeps the Null values. Even in the good branch, category is always Electric and nature reuses Open, which is a status value. CategoryValueId and NatureofComplaintValueId from the request are never read.

I'll initialise status to LookupTypes.Open once, outside the branching, so every path gets it. I'll drop the local category and nature variables and copy request.CategoryValueId and request.NatureofComplaintValueId straight into the model. I could instead add more enum members for categories, but categories are lookup data the client picks, so a hard-coded enum cannot hold them. With those assignments gone, Null and Electric have no users here, and the enum can shrink to Open plus the document kinds. Other references to those members still need a search before I remove them.

The document block in both InsertComplaint and UpdateComplaint runs only when request.Attachments is non-empty. A request with comments alone therefore never gets a ComplaintDocsModel. I'll make the guard also pass when request.Comments is non-empty. The code inside that block has to cope with an empty attachment list; I still need to check that. The test should clear the complaints table first so the number is deterministic (CN + year + 1). It should assert status Open and the category and nature echoed back, and check that a comment-only complaint keeps its comment.